The interop wrappers in TeamTrainingChangeEventContext call into native code for void methods such as FillEvent and Serialize. Each call stores the return value of il2cpp_runtime_invoke in a local that is never read. This produces unused-variable warnings and suggests the result matters when it does not. The same pattern appears in many other event-context wrappers. The goal is wrappers that discard the result of void native calls, with no other change in behavior, so the code reads honestly and builds without this noise.

In TeamTrainingChangeEventContext, FillEvent and Serialize each allocate a one-slot argument buffer on the stack. They put the native pointer of evt or stream in that slot and resolve the method virtually with il2cpp_object_get_virtual_method. They then invoke it through il2cpp_runtime_invoke and pass exc to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into a local named intPtr that nothing ever reads. Both target methods are void, so the returned pointer carries nothing useful. Keeping it only triggers compiler warnings and may lead a reader to look for a use that doesn't exist.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I considered a discard (`_ =`), but a bare statement is simpler, and the other event contexts getting the same cleanup use the bare call, so the style stays consistent. The virtual dispatch stays unchanged, so FillEvent on a subclass still runs that subclass's native body. The out exc argument and the RaiseExceptionIfNecessary call that follows also stay exactly as they are, which means native exceptions still surface as managed ones.

This pattern recurs across many wrappers: Serialize, FillEvent, OnSetup, and constructors in other contexts. Those files need the same edit. Any comment that mentions the discarded local, such as the one in NewsResponseActionEventContext, should be reworded. Local names differ between files (intPtr, obj, result, ptr), so each site needs a look rather than a blind search. A test only needs to confirm that behavior is unchanged: FillEvent still fills the event, Serialize still writes to the stream, and a native exception is still rethrown.